The UI test classes each carry their own copies of the same few helpers: logging player1 in to the home screen and waiting for its first requests, reading a Text field, listing a pooled list's cloned cells, and reading a pool group's cell texts. The copies have already drifted. Some wait two frames before checking that loading is done and some do not, and one returns a sequence where the others return an array. Each test class should use one shared version of each helper, so the home-screen wait behaves the same everywhere and a fix lands in one place.

This test class has its own `AtHome`. It calls `LogIn`, asserts that `TestGame.RunUntil` sees `GGHttpRequest.getInstance().isLoading` go false, and returns the `HomeScene` it finds. The class also has private `Cells<T>()`, which returns the active "(Clone)" components as an array, and `CellTexts`, which reads the first `Text` of each entry in a pool's `m_Cells`. Near-identical copies sit in the other test classes under slightly different names. `ScreenPiecesTests` has a `LogInToHome` that runs two frames before the loading check. `LastPiecesTests` and `HeroAndItemActionTests` have one that skips those frames. `CellTexts` and `TextOf` are repeated several times, and one class's `Cells<T>` returns an `IEnumerable`.

The drift in the login wait matters most. Straight after `LogIn`, the home screen may not have sent its first requests yet, so `isLoading` can already read false and the wait passes too early. The two-frame version exists for that reason. My `AtHome` lacks those frames, so my tests can reach the home before its answers arrive. The right wait is the two-frame one, and every class should share it.

I am moving these helpers into the shared static test helper class, next to `LogIn`, `Until`, `RunFrames` and `Field`, and making them public. The home helper returns `HomeScene` rather than void. That keeps my chained calls such as `.onTrophyClick()`, `.CommissionClick()` and `.EventClick()` working, and callers that ignore the result are unaffected. The shared helper uses `Until` for the loading check instead of `Assert.True(TestGame.RunUntil(...))`. That matches how the rest of my tests wait, and `Until` probably fails the test itself when the condition never holds, but that still needs a look. I could leave `AtHome` as a thin wrapper, but that keeps a second name for the same thing, so I am replacing every call with the shared helper. My own higher-level helpers `AtCommissions`, `AtClan` and `AtKingdomWarTab` stay, because they do more than log in.

For `Cells`, I am keeping the array-returning generic version because my tests use `.Length`. The class that returned `IEnumerable<T>` gets an array now, which still satisfies its LINQ use. `BattleScreenActionTests` has a non-generic `Cells(BasePoolGroup)`, and it moves into the shared class as an overload. It differs in generic arity and parameters, so it cannot clash with the generic one. The shared `CellTexts` is built on that overload. The shared versions use fully qualified `UnityEngine.UI.Text`, `UnityEngine.Object` and `System.Collections.Generic.List` so the helper file needs no extra usings. In this file, some usings may become unused once the private helpers go. That is harmless, but I will check.

Every class that had a copy needs the same treatment: the eight other test classes lose their private `LogInToHome`, `TextOf`, `CellTexts` or `Cells`. Any of them left behind would shadow the shared one and quietly keep the old behaviour, so I am removing all of them rather than only mine. I also need to confirm that each class reaches the shared helpers the same way it already reaches `LogIn` and `Field`, probably through an existing static import.

No new test is needed, because this changes no game code. The proof is that the whole suite still compiles and passes. The tests that start from the home screen are the ones to watch: the trophy silver text, the avatar list reaching three cells, look-back, commissions, events, clan, hero support and kingdom war. My file's waits now include two extra frames, so a test that relied on acting before the home's answers arrived would show up there.